When a sentence in the incoming byte stream fails to parse, for example a sentence body with no comma, Parse returns -1, the same value it returns when no complete sentence has arrived yet. The caller then probably keeps waiting on a line that will never parse. A complete but broken sentence should still be consumed and reported with its length, so that later sentences can be read.

Parse wraps the inner parsing in a try/catch, and the catch sets parseLen to -1. That makes a malformed but complete sentence look the same as "no CR LF yet". The inner routine finds the line end, trims the string, and adds 2 to index so the length counts CR LF. But it only hands that length back at the end. So if SetHeader(body.Substring(0, addrPos)) throws because IndexOf(",") gave -1, the length is lost. I want to store the length in parseLen as soon as the line end is found, before anything can throw, and have the catch swallow the exception without resetting parseLen. When no line end is found, parseLen has to stay -1. That depends on how it is set before the search, which I still need to check.

The same pattern exists in the 0183, Protocol21 and Protocol40 parsers. Those get the same treatment. For the Protocol40 parser, parseLen should start at -1, so bad framing still reports -1. The doc comments have to be updated too. A test should check that "$X,1*00\r\n" returns 9, that a sentence with no comma still returns its full length, and that an incomplete buffer returns -1.